The Jaltevia value-adjustment screen applies changes in one of two modes: price only, or cost plus price. The names of the enum values behind those modes are changing in the shared code. This form needs to keep sending the same two choices, based on the radio buttons, so it still compiles and saves as it does now.

Right now the save loop goes through every controleJalteviaAjustaValor in pnControles and calls Gravar. When rbPreco is checked it passes TipoGravarJaltevia.MudarPreco, and otherwise it passes MudarPrecoCustos. The cost source comes from rbCustoBC, which picks either CustoBC or CustoNF. The TipoGravarJaltevia members are being renamed elsewhere to Preco and CustoPreco, so this call site has to follow. It is a rename only: the price-only branch maps to Preco and the price-plus-cost branch maps to CustoPreco. The ternary, the TipoCustoJaltevia argument and the success message stay as they are.

Before I finish, I should search the project for any other use of the old member names. I also need to check that Gravar's switch on TipoGravarJaltevia maps each renamed case to the same behaviour as before, so the meaning doesn't get swapped. The existing comment about partial saves when one row throws still holds, because nothing changes there. A test should check that rbPreco produces a price-only save and that the other option updates both cost and price.